The DisplayDimensionMode enum has many aliases: HighRes2D, Display2D, Dimension_3D and Stereo all equal the 2D value, and High3D equals the 3D value. Dimension_3D and Stereo read as 3D but mean 2D, which invites wrong checks. Only two clear values, Mode2D and Mode3D, should remain, and the engine should behave exactly as it does now.

Today the enum has two real values, 0 and 1, under seven names. RenderListSorterEx compares the int values, so 2D sorts before 3D. The effects test for Dimension_3D or Stereo before casting the renderer to IDepthRenderer, so those names have to stay at the 2D value. A reader who sees Dimension_3D guarding a depth read would assume it is 3D-only, and the comment warning against that is the only thing that stops a "fix" from breaking the cast. I am dropping the aliases instead of renaming them, because any replacement name would repeat the same problem.

Every use has to move to Mode2D or Mode3D. That covers the render list bucketing (HighRes2D/High3D), the per-frame constant buffer choice (Display2D), and the depth reads in the builtin effects (Dimension_3D/Stereo become Mode2D). The numbers stay the same, so behaviour should not change. Tests should pin Mode2D == 0 and Mode3D == 1, the 2D-before-3D order, and that depth is still taken from 2D renderers.